The identifier parse node type `IdentifierNode` is being renamed to `Identifier` across the parser. Every file that constructs it or exposes it through a field or property has to follow, or the project stops compiling. The parsed trees and parser behaviour stay exactly as they are.

This file builds the identifier node in three places, each as a `DataType`. The first follows a colon and is added as a child. The second comes after an early-return check that calls `ExpectAndRecover(TokenKind.Colon)`. The third is created only when the current token kind is `Identifier` and goes through `AddAndAdvance`. All three still name `IdentifierNode`. Once the type is renamed they will no longer compile. So each one becomes `new Identifier(Context)`, keeping the same `Context` argument and the same child handling.

I am keeping this a pure rename with no behaviour change. I will not add a type alias or a forwarding subclass, because other files are being switched the same way. The `DataType` declaration probably needs a look in case it is typed as `IdentifierNode` somewhere outside these hunks. Some classes now expose a property named `Identifier` of type `Identifier`. That is legal in C#, but nearby code that uses the bare name could become ambiguous and is worth checking. The test is simple: the solution builds, and the existing parser tests pass with the same trees as before.